The team performance evaluation (Teamleistung) preselects branches for the current user's own branch, but this default list is not the one wanted. The default branch selection should be built the way the report intends, so the evaluation starts from the correct set of branches.

The `parameterTeamleistung` field initializer fills `Filialen` by calling `BOFilialeMitverwaltung.getZuVerwaltendeFilialenInklSelf` with only `Program.BenutzerAktuell.Mitarbeiter.ParentFiliale`. Any optional parameters therefore fall back to their defaults. That default set is probably not what this report needs. I need to check the method's signature to confirm what its two boolean options control before I turn them on here. `KostenZeigen` stays as it is.

I could change the method's defaults instead, but that would quietly change every other caller. Filtering or extending the list after the call would repeat logic the method already owns. Passing `true, true` at this one call site keeps the fix local to the Teamleistung parameters.

The initializer still depends on `Program.BenutzerAktuell` being set when the object is constructed. That is unchanged.

A test should cover a user whose branch co-manages other branches. It should check that the preselected `Filialen` list matches what the method returns with both flags enabled. It should also check that the user's own branch is still in the list.